The WebDAV transport has two faults. First, when the liveness ping times out on its own, the exception escapes to the caller instead of the ping reporting "not alive" as false. The caller did not cancel anything, so this should not surface as a cancellation. Second, after a remote directory is deleted, later uploads can assume that directories under it still exist and skip recreating them. Pings should only propagate the caller's own cancellation, and uploads should rebuild deleted trees.

The ping links a timeout source to the caller's token and calls CancelAfter with a third of RequestTimeoutMs. The comment assumes SendRequestAsync turns that timeout into a TimeoutException. But the linked token is the one passed down, so the request is cancelled and an OperationCanceledException comes back. The catch for OperationCanceledException rethrows it without conditions, so a plain timeout escapes from the ping. I am adding a `when (ct.IsCancellationRequested)` filter. With it, only the caller's own cancellation rethrows, and a ping timeout falls through to the general catch and returns false. I am keeping the linked source and correcting the comments rather than inventing a TimeoutException path. The FTP and SFTP pings get the same filter so all transports behave alike.

In the directory delete, _provisionedDirectories caches directories already created so uploads can skip MKCOL. After the DELETE, that cache has stale entries for the removed tree. I remove the resolved path itself plus anything starting with resolved + "/", compared case-insensitively to match how the cache is keyed. The trailing slash keeps siblings like "/a/bc" from matching "/a/b". I do the removal right after the DELETE is sent and before the NotFound check. A directory that has already vanished is still gone, so its cache entries have to go too.

Tests should cover these cases. A ping that hits its own timeout returns false. A ping cancelled through the caller's token throws. Uploading under a path again after deleting its parent recreates the parent directories, and a sibling with a shared prefix stays cached.